When a .txt file is imported, the progress total is computed as if it were a DBF file, so the progress bar ends up too short or too long. The total should count .txt files with the step count of the importer that actually reads them (CSV).

Right now TotalReadSteps groups ".txt" together with ".dbf" and multiplies that count by DbfImporter.TotalStepsStatic. Text files are delimited data, though, and are probably handed to CsvImporter in ReadFiles. So every .txt file adds the DBF step count while the importer raises the CSV number of steps. Unless the two statics happen to be equal, the progress bar runs out of range or stops short of full. The fix is to move the ".txt" check into the CSV count and leave ".dbf" alone in the DBF count. I need to confirm in ReadFiles that .txt really goes to CsvImporter. If the counting and dispatching instead used one shared extension-to-importer table, they could not drift apart again, but that is a bigger refactor than this bug calls for.

The comment above the calculation gives the formula only for csv and kap, so it still holds. The final +1 for the "Verarbeiten" step stays as it is. The extension checks still lowercase the name, so ".TXT" is handled the same as ".txt". A test should import a mix such as one .txt, one .dbf and one .kap. It should check that TotalReadSteps equals Csv + Dbf + Kap + 1 and that the number of reported steps matches that total.